The edit tests need to fill in fields on element dialogs such as the activity form. Some of those inputs carry no useful control name, so a test cannot find them by name. The tests should be able to reach each input through the caption label shown beside it, the same way a user does.

The Ui test helper can only locate controls by name through Find, which calls Controls.Find(name, true). That works for dialogs like frmConditionAND, which have names such as "txtName", but the activity dialog test needs the "Nombre", "Descripción" and "Tipo" inputs. The reliable anchor there is the visible label text. So I'll add a Field<T> helper. It walks the whole control tree recursively, takes the first Label whose Text equals the caption, and returns the sibling at the next child index in that label's parent.

This depends on each input directly following its label in the parent's Controls order. A TableLayoutPanel or a designer ordering that breaks this would return the wrong control, or fail the cast to T. If the index runs past the end, an exception surfaces. A missing caption makes First throw, which is acceptable in a test. The double-click test for frmActivities pins this down.